The section-divider comments in the EspoDriverManager helper class carry step numbers from 0 to 6: Windows version, device identification, driver package identification, registry queue/driver lookup, leftover spool job cleanup, embedded driver resources, and driver resource extraction. These numbers suggest a fixed execution order that the code does not enforce. They also become wrong as soon as sections are added, removed or reordered. I want the divider comments to name each section by its topic alone, with no sequence numbers, so they stay accurate no matter how the file is arranged.

The static helpers are grouped under divider comments of the form "// ----- N. title -----". The titles run from "0. 윈도우 버전" for WindowsVersion to "6. 드라이버 리소스 추출" for ExtractDriver. Between them sit FindModelDevices, FindDriverPackages, the registry helpers starting with Has, the spool cleanup starting with ContainsBytes, and DriverResources. The numbers read like an ordered procedure. They are really just grouping labels. Nothing enforces them, and they probably drift from how the callers actually sequence an uninstall or reinstall. Keeping them in sync would mean renumbering every later header each time a section is inserted.

I am only dropping the "N. " prefix from each header and leaving the dashes and the Korean titles as they are. I considered renumbering to match the real call order. That would still go stale, and it would claim an ordering I would have to check against the callers. Turning the sections into #region blocks would reshape the file more than this needs. The explanatory comments under some headers stay unchanged. These include the USBPRINT exclusion note under the device section, the .SHD/.SPL note under the spool section, and the %ProgramData% note inside ExtractDriver.

This is a comment-only edit, so behavior and the compiled output do not change. It is worth searching the rest of the project for text that refers to these sections by number, such as "step 4" or "4단계". Log messages or documentation like that would otherwise point at labels that no longer exist. That check still needs doing. No test is needed beyond confirming that the project still builds.